The onboarding step and the settings pages still use enqueue modes and option flags whose names no longer say what they mean: "Startup", "Force", "ownFolder". Each call site should state its intent plainly, such as indexing new folders, rebuilding, or marking a folder as recommended, so readers and future changes don't misread which scan behavior is asked for.

In OnboardingViewModel, the recommended folders are added as OnboardingFolderOption entries with ownFolder: true. The folders the user picks are then queued one at a time with _queue.EnqueueAsync(path, EnqueueMode.Startup). Neither name fits what happens. These folders are recommended, not "owned", and finishing onboarding means indexing folders that are new to the library, not doing a startup pass. In the advanced settings, the same problem shows up as EnqueueMode.Force, which is really a rebuild. I am renaming the parameter to isRecommended and the modes to IndexNew and Rebuild, rather than adding aliases, so the old names cannot creep back.

The enum and the OnboardingFolderOption constructor change in their own files. Every other caller of Startup, Force or ownFolder still needs a look so none is left behind, and I need to check whether IndexNew behaves the same way as the mode it replaces. The loop's failure reporting through `queuing` stays as it is. A test should check that onboarding queues each chosen path with IndexNew and stops at the first path that fails.